The desktop client's headless UI tests cannot run the client with any settings other than the fixed defaults. UPnP is always off, so the dashboard's router mappings cannot be tested against a stub router. After the saved state is wiped, the client can also end up saving into the working directory instead of the test data folder. Tests should be able to pass extra settings, and saved state should always stay under the test folder.

Today ClientRun.CreateHost always passes the same three arguments to Program.CreateHost: the API base URL, Upnp:Enabled=false, and a search endpoint that points at 127.0.0.1:9. Start accepts only a base URL. A test that wants the dashboard to map ports through a stub router has no way to turn UPnP on or aim it at the router's SSDP port. The simplest fix is a params string array on both CreateHost and Start, spread after the defaults. Command-line configuration lets a later key win, so a test can pass "--Upnp:Enabled=true" and its own endpoint without the defaults being removed. Existing callers that pass only a base URL keep working.

The wipe step deletes DataRoot and leaves it missing. When a folder does not exist, .NET gives an empty path for it, and the program then saves into the working directory. So after deleting I recreate the config and data subfolders. A dashboard test against the router stub should check the mapped-port count and the public address, and the log-panel test can reuse Start unchanged.